The scene mode script carries dead weight. ReadThumbnail declares a string it never uses and copies an array reference into a temporary for no reason. LoadTexture2D allocates a throwaway empty texture and an unused path string before delegating. Please clean these up without changing behaviour.

LoadTexture2D creates a zero-sized Texture2D and an empty path string. It then overwrites the texture reference with whatever FileLoad.LoadTexture2D returns and returns that. The first texture is never used, and it is a native Unity object, so probably each call leaks a small texture until unused assets are unloaded. The path variable is never read. In ReadThumbnail, readname is declared but not used in the lines I have. Inside the FreeSW branch, setnum is just an alias for Scenesamnesw; it is not a copy, so passing the field directly to GetThumSet is equivalent.

I reduce LoadTexture2D to a direct return of the FileLoad call rather than inlining FileLoad at every caller, because the wrapper keeps the call sites stable. Before deleting readname I still need to check the loop body of ReadThumbnail to confirm it never references it. Nothing else should change. A test only needs to confirm that thumbnails and loaded textures look the same as before.